The console's message handler, like several other GUI handlers, uses generic local names such as `array` and `value`. These say nothing about what they hold, so the command dispatch is harder to read. Names should describe their role, and behaviour should not change.

In the `Console1.MessageSent` handler, the message text is split on single spaces into `array`. If the lowercased first token is a key in `Commands`, the delegate found is bound to `value` and called with the whole token array. The comment above it explains the layout by pointing to `array[0]`. Neither name says that one is the command's words and the other is the command handler. I am renaming them to `words` and `command` and updating the comment to match.

I am not restructuring the lookup. The existing length check and the lowercase match stay as they are, and so does the note that empty text yields one empty token which matches no command. A test should confirm that a known command still gets the full split array, with the command name at index zero. It should also confirm that unknown or empty input does nothing. Other GUI files get the same kind of renames, such as `typePastures`, `seedFarms` and `toolTip`, and they should stay purely cosmetic too.